When the authorization form switches to Spanish, the relationship picker can come up empty or stale. The list is handed to the binding before its Spanish entries are added. The picker should always show the full Spanish relationship options as soon as the language changes.

Right now the Spanish branch assigns a fresh empty List<string> to RelationshipPicker. It then calls AddRange with spanishPicker and raises PropertyChanged for RelationshipPicker by hand. The setter already notifies when the instance is replaced. A picker probably reads its items at the moment the new list arrives, so it sees an empty list. A plain List doesn't report the items added afterward. The second raise names the same instance, and a control may treat that as no change, so it is not a reliable way to refresh it.

The simplest fix is to build the list already filled from spanishPicker and assign it once. Then the single notification from the setter carries the complete list, and the manual raise can go. Switching to an ObservableCollection would also work, but it changes the property's type and every place that uses it. I'll update the comment to match. A test should check that after the Spanish switch, the first PropertyChanged for RelationshipPicker already sees every Spanish entry. It should also check that this is a new instance, separate from spanishPicker.